Several lists and dialogs (K1, K4 and the DGS declaration) read an insurer's id under the names id, idCia and idCompañia. The companias entity only exposes idCompania, so those screens can't bind or find the insurer's id. They need the same value under those names.

Today the companias entity carries its key only as idCompania. The screens I'm porting, K1, K4 and the DGS declaration, read the insurer's id under other names. A list or dialog probably binds a column or looks up the key by id, idCia or idCompañia. It finds nothing on this class, so the column stays empty or the lookup fails. I could rename the bindings in each screen, but there are several of them and they may share code with other entities that really do use those names. The better fix is to give companias read-only aliases that return idCompania, typed the way each caller expects: Integer for id and idCompañia, and Integer? for idCia. I'll place them in the partial class in this file, beside the other entity partials.

The aliases have to be marked NotMapped. Otherwise Entity Framework would try to map them as columns and fail on the schema. They are read-only, so nothing can write through them and they can never disagree with the key. A test should pin that, for a saved insurer, all three return its idCompania, and that the context still loads companias with these properties present.